The quote-handling names in the tag and attribute parser are misspelled. Constants, the pattern table and locals are spelled "Quat" (for example `_ELEMENT_DOUBLE_QUAT_WIN`, `doubleQuat`, `endQuat`) when they mean "Quote". A related line-range check names its upper bound `min`, which hides what it is. These names make the parsing code harder to read, search and review. Please rename them so they say what they hold. Parsing behavior must stay exactly as it is: same quote kinds, same search order, same results for every input. This is a readability cleanup only.

The parser knows three double-quote forms: a plain ASCII quote and the typographic opening and closing quotes. They are private string constants whose names contain "QUAT". An array tries them in order: ASCII first, then the opening quote, then the closing quote. Two methods walk that array. One looks for "=" directly followed by a quote inside `elementBody`. The other looks for a quote in `line`, taking the first kind in the array's order that appears anywhere in it. Both keep the matched quote in a local called `doubleQuat`. If the opener is the typographic opening quote, they switch to the closing quote to find the end of the value. In the second method that end marker sits in `endQuat`.

The problem is only naming. "Quat" reads as an abbreviation for quaternion or as a typo, and a search for "quote" never finds these symbols. So I rename the constants to `_ELEMENT_DOUBLE_QUOTE_WIN`, `_ELEMENT_DOUBLE_QUOTE_MAC_BEGIN` and `_ELEMENT_DOUBLE_QUOTE_MAC_END`, and the table to `_ELEMENT_DOUBLE_QUOTE_PATTERN`. The locals become `doubleQuote` and `endQuote`. The WIN and MAC suffixes stay. They are a loose way to tell ASCII from typographic quotes, but renaming those parts would widen the change beyond the misspelling.

The line-range check in the related file has the same kind of problem. It computes the bound that `currentLineIndex_` must stay below and stores it in `min`. Both branches of the conditional produce that end bound, so `min` says the wrong thing. I call it `endIndex`. The expression and the strict less-than test stay as they are.

I can rename safely because the constants and the array are private and the locals are method-scoped. Nothing outside the class can bind to these names, so no public surface changes. The public constants nearby, such as `_LINE_COMMENT` and `_COMMAND_PARENTHESIS_START`, keep their names. The array order stays ASCII, opening, closing, and its doc comment still describes that order. Each new name must take the place of the old one everywhere. A missed use would fail to compile, so the compiler catches any gap. I still want to grep the rest of the project for "Quat" in case the spelling also shows up in comments, other parsers or resource keys. I will look at those by hand rather than assume they match.

Edge cases come down to keeping every expression the same apart from the identifier. The search key is still `_ELEMENT_EQUAL` plus the chosen quote. The substring offsets still add `_ELEMENT_EQUAL.Length` and the quote's `Length`. The swap from opening to closing quote still compares against the opening constant. When no closing quote is found, the value stays unset exactly as before. In the second method, `line` still moves past the closing quote so the next attribute can be read. The existing comments describe how the parser handles spaces around "=" and which quote kind wins. They stay as they are, because changing that behavior belongs in separate work and not in a rename.

Since behavior must not move, the existing tests should pass unchanged. If tests are thin here, it is worth adding some that pin the current results. One value in ASCII quotes. One in typographic opening and closing quotes, where the end must be the closing one. One line with several attributes, checking that each one is read in turn. One value with no closing quote. And a body-range check at the exact boundary where `currentLineIndex_` equals the end index and must return false.